When printing a report from the main menu fails, for example because a form's layout cannot be found, the user gets no proper, consistent explanation. Printing now loads layouts from a separate layout DLL and can fail for several reasons. Instead, the user should see a standard error dialog in the application's usual message style. It should be titled 印刷, give the main text レポートの印刷に失敗しました, show the underlying reason as the detail, and offer a single OK button. Users then know the print did not happen and why, and the failure does not stay silent or look like a crash.

The main menu form's designer code builds two message managers, `messageManagerLambda` and `messageManagerKobetu`. It hands `messageManagerLambda` to `_dataManager` through `MessageMan`. The designer registers no message settings or buttons on `messageManagerLambda`, so there is nothing to look up by ID for a print failure. The new print path can throw in ordinary situations. `DrawClass` loads a layout assembly from the base directory and throws a `FileNotFoundException` ("帳票のレイアウトがありません：…") when the embedded XML is missing. A print error therefore needs a defined message the caller can raise.

I want to declare the message in the designer, the same way the project's other messages are declared, rather than calling `MessageBox.Show` from the print code. Going through the `MessageManager` keeps the look, icon and button handling consistent, and the text is easy to find and edit. I put it on `messageManagerLambda`, not `messageManagerKobetu`. This is an application-level failure, and that manager is already the one `_dataManager` uses. `messageManagerKobetu` probably holds per-screen messages, though I should check. I add a `MessageSetting` with ID "M64", `IconType` Error, title 印刷, main text レポートの印刷に失敗しました, and `MessageDetail` "<0>". The detail is filled from the first argument, which will be the exception text. I also add one `MessageButton` "LambdaOK" labelled "&OK". The setting lists that button and uses it as both `AcceptButton` and `CancelButton`, so Enter and Esc both close the dialog. The new fields stay private, because callers look the message up by ID rather than by field.

Two things need checking. First, that the ID "M64" and the button ID "LambdaOK" do not collide with anything registered elsewhere for this manager. Second, that the print call site catches the failure and shows the message by ID with the exception message as its argument. That call site is probably in the print dialog or the menu handler and still needs a look. An empty exception message would leave the detail blank, which is acceptable.

A test should raise a print failure, such as a missing layout ID. It should confirm that the M64 message appears with the error icon, the title 印刷, the fixed main text and the exception text as detail, and that the single OK button closes it from both Enter and Esc.